The numeric parsing helpers in EnrichmentPropsImpl, ToSingle and ToDouble, each spell out a verbose null check before swapping commas for dots. I'd like them tidied to read plainly, the same as the clean-up going on in other classes, with no change in parsing behaviour, null handling included.

Today ToSingle and ToDouble pass either null or the string with commas turned into dots to System.Convert, using the invariant culture. The ternary "value == null ? null : value.Replace(...)" is exactly what the null-conditional operator does. So I can write value?.Replace(',', '.') and get the same result: a null input still reaches Convert as a null string, and Convert then returns zero as before instead of throwing. Nothing about the comma handling or the culture changes.

I'm choosing not to add an explicit early return for null. That would duplicate what Convert already does and would change how the method reads, with no behavioural gain. Nothing else in the class needs to move, and callers are unaffected. A small test could pin down three things: null gives 0, a comma decimal like "1,5" parses as 1.5, and a dot decimal parses the same way, for both float and double.